The lighting-energy (LENI) code compares selection Ids against bare numbers in several places. It checks whether F_A is taken for the whole building or per room, whether CTE is present, whether control is manual or automatic, whether there is presence detection, and whether the equipment level is good. Readers cannot tell what 1 or 2 means without looking at the lookup collections, and a renumbering would break these checks silently. Every such comparison and forced selection should name the option it means, so the rules are readable and stay in sync with the collections, with no change in behaviour.

Right now this class decides several things by comparing Ids to literals. The building-type list depends on `Odredivanje_F_A_faktora.Id == 2`. Building type 9 is reset when that Id is 1. The F_A getter returns `TipZgrade.F_A` when it is 1. F_C picks `F_C_BezCTE` when `CTE.Id == 1`. F_O and F_D pick the Auto column when `KontrolaRadaRasvjete.Id == 2`. `HandleBrzaMetoda` locks CTE to `Find(2)` for building 5 with `Opremljenost.Id == 2`, and forces control to `Find(1)`. `HandleSlozenaMetoda` forces control to `Find(1)` when `DetekcijaPrisutnostiOdsutnosti.Id == 1`, and shows the room type when the F_A Id is 2. The comments around these checks have to explain what the numbers mean, and that is the real problem: the meaning lives in prose, not in code.

The collections already carry enums for these options. The companion code uses `KontrolaRadaRasvjete_Collection.Enums.Auto`/`Manual`, and I also have `CTE_Collection.CTE_Enum`, `Opremljenost_Collection.Opremljenost_Enum`, `DetekcijaPrisutnostiOdsutnosti_Collection.Enums` and `Odredivanje_F_A_Faktora_Collection.Enums` to lean on. So I'll replace each literal with a cast of the matching member. From the comments and the existing branches, the mapping is: F_A 1 → CijelaZgrada, 2 → PojedinacneProstorije; CTE 1 → BezCTE, 2 → SaCTE; control 1 → Manual, 2 → Auto; detection 1 → BezDetekcije; equipment 2 → Dobro. I still need to confirm each enum's underlying values match those numbers exactly. Otherwise this stops being a pure rename.

An alternative the code hints at is adding helper properties like `IsCijelaZgrada` on the LENI object, or comparing whole objects to `Find(...)` results. Helpers would spread new API for a cosmetic goal. Object comparison depends on reference identity or Equals, which I don't want to reason about. Casting the enum keeps every comparison as an int check, identical to today, and matches the style already used in `KontrolaRadaRasvjete_Collection`.

I'm deliberately leaving the building-type literals alone (`TipZgrade.Id == 5`, `== 7`, `== 9`). I'm not sure there is an enum for building types, and inventing one is outside this change. Edge cases are the same as before. If an Id isn't covered by the named member, the else branches still run unchanged. The cast-to-int comparison means out-of-range values behave as they did.

The same literals appear elsewhere and must change together, or the two places could disagree. The UI-side handler repeats the Brza/Slozena readonly logic, CTE forcing, control forcing, and the room-type visibility check. The building-list builder checks the F_A Id again. Inside `KontrolaRadaRasvjete_Collection`, `detekcijaPrisutnistiId == 1` guards both the default selection and the filtered list. I'll convert all of these to the same enum members so the meaning is stated once per option. A quick search for remaining `.Id == 1`/`== 2` and `Find(1)`/`Find(2)` on these option types is worth doing afterwards.

A test should pin behaviour against the raw Ids so any enum mismatch shows up. With F_A Id 1, the F_A getter returns `TipZgrade.F_A`, and building 9 is reset to default. With F_A Id 2, the room type is browsable and the building list gets the detection variant. CTE Id 1 yields `F_C_BezCTE`. Control Id 2 yields the Auto F_O/F_D values. Building 5 with equipment 2 and F_C not calculated forces CTE to Id 2, read-only. Detection Id 1 forces control to Id 1, read-only, and drops Auto from the control list.